A master service has no record of the slaves connected to it over SignalR, and it has no way to send a slave an "execute" message. The service's container needs one shared store of those slave sessions. The Master hub, which records a session when a slave connects, and any business code that wants to reach a slave must both use that same store.

The Master hub gets its SlaveConnections in its constructor through GlobalHost.DependencyResolver. It resolves the concrete type, while business code is meant to depend on ISlaveConnections. The service container registers IMasterService, ISlaveService and IMasterSignalRProxy as singletons, but nothing registers the connection store yet. If I used RegisterSingleton for the interface and left Unity to build the concrete type on request, the container would probably produce two separate objects. The hub would then record sessions in one, and Execute would look them up in the other and find nothing. So I create one SlaveConnections instance and register it twice with RegisterInstance: once as itself and once as ISlaveConnections. The MasterHubTests setup registers it the same way.

I also need the SignalR model and WebApi.SignalR namespaces imported in this file. I still need to check that the hub's dependency resolver actually reaches this container, and not a separate default resolver. A test should pin down that resolving SlaveConnections and ISlaveConnections returns the same object. It should also check that a session recorded on connect can be found through the interface.